The frame grid's story-level list is reached through a cryptic member name, while another part of the conversion code reaches the same list under a different name. Readers cannot tell that these refer to the same list of story levels, or that it is the Z direction. The list should have one clear, descriptive name used everywhere, including the pile conversion code. That code fills the count and level parameters from the first story level, both when it writes the symbol and when it builds the compared parameter set. Its behaviour and output values must not change.

Three places in this file read `FrameBuilder.Grid.bwx[0].Item1`. The first is where `SetMappedParameters` writes the `LookupText285` and `LookupText286` parameters onto the pile symbol. The other two are the parameter-set builders that call `AddMappedEntry` for the same two keys. One of those builders uses `record.Title` as the symbol value and the other falls back from `kuiSta?.KuiFugo` to it. In every case the value is the name of the first story level. The name `bwx` says nothing about that. Column placement reads the same kind of data as `LevelAxes`, so one list carries two unrelated names across the conversion code.

The grid's story-level list is being renamed to `ZLevels`, alongside `XAxes` and `YAxes` for the two plan directions. Once that happens, every reader of the old name has to follow or the project will not build. The fix here is a straight rename of the member access at all three sites, with the `[0].Item1` indexing left exactly as it is. I am deliberately not reaching for something like a shared "first level name" helper. It is tempting, but it would change the shape of code that the comments say must line up between writing and comparing. It would also mix a behaviour-neutral rename with a refactor. Keeping the expressions otherwise identical is the simplest way to be sure the values written and compared stay the same.

The edge case is unchanged. Index 0 still requires the level list to hold at least one entry, as the existing comment says. Nothing here adds or removes that assumption. That comment still calls it "the grid's bwx list", so it is worth updating to the new name so it does not point at a member that no longer exists. The same applies to any other comment elsewhere that still mentions `bwx`. I also need to catch every other file that touches the grid or frame members. Wall and beam placement, footing symbols and column conversion read the old level, axis and member-type names and will probably need the same treatment. I should search the whole project for `bwx`, `bwv`, `bww` and `LevelAxes` rather than trust the compiler alone, since string-based or reflective uses would slip through.

A test should build a grid with known story levels, run the pile conversion, and assert two things. First, both `LookupText285` and `LookupText286` receive the first level's name on the symbol. Second, the entries produced by both parameter-set builders carry that same value. That pins down that the rename did not shift which entry is read, and that the written and compared values still agree.